The bounds in this line-search routine are named `iStart` and `iEndignPoint`, which is misspelled and misleading. `iStart` holds the larger index, used as an exclusive upper bound, and `iEndignPoint` holds the smaller one, where the loop begins. Rename them to describe what they hold, without changing behaviour.

The routine takes `iBegin` and `iEnd` in either order. It stores `Math.Max` of the two in `iStart` and `Math.Min` in `iEndignPoint`, starts `i` at the smaller value, and loops while `i < iStart`. So "start" is really the exclusive upper bound and "ending point" is where iteration begins. The names say the opposite of what the variables do, and one is misspelled. Anyone reading the loop against the comment about the exclusive upper index has to untangle that. I'll rename them `iHigh` and `iLow`. These describe the values rather than a direction, which fits because the caller's order of `iBegin`/`iEnd` can go either way.

This is purely a rename. The Max/Min assignments, the starting value of `i`, and the strict `<` comparison stay the same, so the exclusive-bound behaviour the comment describes is unchanged. Other spots in the library are getting similar descriptive renames of vague locals. A test, if any, should confirm identical results whichever order `iBegin` and `iEnd` arrive in.